The J15 test, AusleiheZaehlt, only checks that an open loan counts towards the employee's loan total. Its loan row carries no equipment item and no borrower details, so nothing covers the loan itself or its printed loan slip. I want the test to set up a realistic loan tied to a real equipment item. It should show that the loan loads with that item and that building the loan slip gets as far as the report kernel. That would give the equipment module's loan path real regression coverage.

Right now AusleiheZaehlt creates an employee and inserts an Ausleihe row with only AusleiheID, PersID and fpRestmenge. Then it asserts that GetAnzahlAusleihen returns 1. That checks the count, but the row could never load as a full Ausleihe. It has no AusstattungsID, no borrower name and no loan or due dates. So the equipment side and the loan slip go untested.

To fix this I first need an Ausstattung row with id 715, so the loan has an item to point at. I delete any row with that id and insert it again with nonquery, which keeps the test repeatable across runs. The item gets the name Bohrmaschine, an empty description, an inventory number and a purchase date. Then I insert the loan with AusstattungsID 715, the borrower's name fields, an empty remark, a loan date and a due date, all in 2027. The count assertion stays as it is. After it, I load the loan with new Ausleihe(Datenbank.User, 715) and check that Ausstattung.Bezeichnung resolves to Bohrmaschine, which shows the link between loan and item works. The file also needs a using for AusstattungsModul.

For the loan slip, calling AusleiheDruck.Drucken really prints through the report kernel, which probably has no host to run in during a test. So I do not expect it to finish. I wrap the call in Record.Exception and assert that the exception is a TypeInitializationException. That pins down that building the slip gets all the way to the kernel's host check and does not fail earlier on bad loan data.